The AddNotification command always reports success, even when the notification type is unknown and no note is created, so callers cannot tell that it failed. Notification ids can also be reused: after a note is removed, the next note added may get the same id as one that still exists. Both need fixing.

The command handler calls this.AddNotification and gets back a bool, then discards it and returns a Result with Ok set to true. The simplest fix is to return that flag as Ok, so an unknown type such as 9 makes the command fail. The userid being read but unused is a separate matter, and I leave it alone. The id problem comes from assigning Count + 1. With notes 1, 2 and 3, removing note 2 leaves two notes, so the next note gets 3 again.

Renumbering the existing notes would break any client that holds ids. A separate counter would need new state on the character. Taking the highest existing id plus one, or 1 when the list is empty, avoids both. One case remains: if the highest note itself is removed, its id can come back. Tests should check that the unknown type returns a not-Ok result. They should also check that after notes 1 and 2 exist and note 1 is removed, the next note gets id 3.